Re-importing a configuration file into an existing device gives wrong results. When a file is merged into an already loaded device (not a new one), tank, pump and similar blocks are placed under whatever group block happens to be last in the device, not under their own group. The parser can also lose its place: it loops on some protocol sections, and it reads the pump alarm section at the wrong offsets. Imports into existing devices should put each element under its correct group and parse the whole file reliably.

In the vasca and pompa parsing routines, `blockGrp` always starts as `newDevice.blocks[newDevice.blocks.Count-1]`. For a new device that is fine, because the group was just appended. When `bNew` is false, though, the device already holds several groups, and the last one is probably not the group named in the file. So when `!bNew`, I search `newDevice.blocks` for the block with `tipo == 1` and `nome == "Gruppo " + sGrp`, and I keep the last block as a fallback if nothing matches. Adding a new group is not the job of these routines, and searching by name follows how groups appear to be named elsewhere. The same lookup belongs in the other parser files that start from the last block, where the variable is `dest_group` or `newGrp`.

In the header parser, the protocol branch only advances `contLine` inside its inner `if`. When that condition fails, the index does not move, so the outer loop looks at the same line again and probably never ends. An `else contLine++` fixes this.

The pump alarm block has two mistakes. The check before `addURMVar` tests `lines[contLine]` for a "[", but the value it then reads is `lines[contLine + 6]`, so the check should use the same line. The success path skips 20 lines, which looks too many compared with the `contLine += 9` in the `else` branch; 10 fits the layout better. Tests should import into an existing device that has two or more groups and confirm that vasca and pompa blocks end up under the matching group. They should also check that a file whose protocol section fails the inner check still parses to the end, and that the lines after a pump alarm section are read correctly.